In the mission popups, the OK and send-OK click handler names (and Change_Color in another view) contain Cyrillic letters that look exactly like Latin ones. They cannot be found by search or typed reliably, which invites broken event wiring. They should use plain Latin characters.

Right now ComButtomОК_Clicked and ComButtomSendОК_Clicked end in a Cyrillic О and К. They look identical to Latin OK but are different identifiers. The same thing happens in two ExpenseReport views, and Сhange_Color in lk.View starts with a Cyrillic С. Anyone who types the name, or wires a Clicked attribute by hand, gets a name that does not match. Text search misses it as well. The behaviour itself is fine. The first handler only pops the popup, and the second calls Send(false), so I am only renaming to pure Latin.

These handlers are probably referenced from the XAML for each popup. Those Clicked attributes need a look and have to be changed to the same Latin names, or the XAML compile will fail. Change_Color's callers in the same class get updated together with it. A test can check that each popup builds and that its OK and send buttons still fire their handlers.